Refresh Job on the Home ribbon should bring the navigator up to date with what other people have saved to a shared job, without touching what the current user is working on. After a refresh, a clause another user renamed and saved should show his new title. Meanwhile, a system the current user has open and checked out should keep her unsaved edits, such as a new name, rather than being replaced from the file. Both should appear correctly in the project navigator tree. Otherwise people either miss each other's changes or lose their own work.

Today `RefreshProjectNavigator` hands `PrimeCacheForProjectNavigatorRefresh` the checked-out items as a bare `Object`. How the priming step turns that into a choice of rows still needs a look. It probably does not make a clean per-row decision that keeps the rows the current user holds and rereads everything else from the file. The untyped argument leaves no clear contract for which kinds of row are protected.

I plan to change the parameter to a `List(Of Guid)` of the current user's checked-out IDs. From that list I build one object that answers, for each kind of row the priming step reads, whether that row should be taken fresh from the file. The kinds are system entities and clauses, schedules, classification items, drawings and documents, entity-to-system links, and spaces. A row is reread unless its own ID is in the set. Two rules go further. A classification item is also kept when its parent work section is checked out. A clause's link to its system is kept when the system is checked out, so a clause cannot be moved out from under a system the user is editing.

I prefer a set of IDs over passing richer checkout objects. A set keeps the lookups cheap and the checks easy to reason about. Some edge cases need care:
- The check on entities looks at the entity's own ID only. The caller must therefore put a checked-out system's clause IDs in the list, not just the system's.
- For a classification item with no parent, `GetValueOrDefault` yields `Guid.Empty`. That is harmless as long as the empty GUID never enters the list.
- The ribbon handler that calls `RefreshProjectNavigator` must now gather those IDs. I still need to check where it gets them.

The test should pin down both directions at once. It sets up a job with a roof system and its "Roof performance" clause, adds a wall system, and saves. Alice opens the wall system through `ShowSystemEditor`, which checks it out, and renames it without saving. Bob, in a second copy of the job, checks out the roof system and clause, renames the clause, and saves. After pressing `biHomeRefreshJob` and expanding the tree, the cache titles should be "Alice's wall system", "Bob's roof performance" and "Roof system". The tree nodes containing "'s " should show both renamed items.